When a PowerButtonDemo with its menu part enabled is pressed over the menu area, the dropped popup menu closes, and the pointer then leaves the button, the button stays painted in its mouse-in hover colour. Leaving after the menu closes should be noticed, so the button goes back to its normal back colour.

When the menu part is pressed, the drop-down code sets m_bMenuPressed and m_bMenuShown, redraws, and raises MenuDropped. The mouse press has probably given the button mouse capture. Nothing releases that capture before the popup runs its own loop. So after the menu closes, the button likely still holds capture and never sees the pointer leave, and the MouseInBackColor stays. On Windows the popup menu takes the mouse itself, so the fix is to set Capture = false before drawing and raising the event. I prefer that to patching the leave handling afterwards. I also want to look at whether the mouse-enter override should call base.OnMouseEnter when m_bActive is set, so the base control keeps its hover tracking.

The test sets a flat button, red BackColor, and a distinct MouseInBackColor, with Menu on and one item. It hovers at (95, 15) and schedules an Escape with MenuTests.CloseMenuSoon, because the menu loop blocks. It then presses at that same spot, pumps messages, and checks that pixel (5, 5) is red again.